The per-run context types and their members that the content stream parsers and the redactor share have names that say nothing about their purpose. The base class is called ActionHelper, the redaction subclass is ControlOptions, and the properties are TestBitmap, RemoveSolution, ReplaceEditor, CloneDevice and UpdateBuilder. These properties actually hold the current resources, the font decoders, the font metrics, the encodings and the extraction options. Anyone reading the redaction code has to keep translating between the two. I want names that state what each thing holds, with no change to how parsing or redaction behaves.

Most content stream parsers, including the redactor here, receive an untyped context and cast it to the shared per-run state class. The class already documents itself as holding the current resources, the font decoders and metrics per font dictionary, the encodings and the extraction options. Its backing fields are even named resources, fontDecoders, fontMetrics, encodings and options. The public face does not match. Callers write helper.TestBitmap when they mean the resource dictionary and helper.RemoveSolution when they mean the decoder cache. In the redactor, RedactString reads helper.ReplaceEditor to get a PdfFontMetrics. That reads as nonsense until you open the class. The redaction subclass is likewise called ControlOptions, even though it holds the redaction areas and their types.

The fix is to rename the two classes so they describe the state they carry: the shared parser context and the redaction context. I also rename each property after its backing field. I considered adding well-named properties that forward to the old ones and leaving the old names in place for a while. The classes are internal, though, so no outside code depends on them. Keeping both sets of names would only double the confusion in every parser. A straight rename is cleaner.

In the redactor itself the changes are mechanical. Several spots change. The casts in the text-array and XObject branches change, and so does the resource lookup for Do. The signatures of FindTextFile, RedactTextArray, RedactString, RedactImage and RedactForm change too. The font decoder and metrics lookups in RedactString follow, and so does the construction of the nested form context in RedactForm. FindTextFile is an override, so the base parser's declaration has to change in the same step or the build breaks. The same goes for every other parser that casts to the old type. The general content parser and the color-space handling parser both read TestBitmap and RemoveSolution. ServerDesigner also reads and reassigns TestBitmap, probably because it derives from the shared context. Its comment about pointing "Parent and TestBitmap" at the form still uses the old name and deserves a look so it matches. The redaction context's constructor assigns CloneDevice, and that becomes the encodings property.

Behaviour should not move at all. The cast semantics stay identical. If the context is not the redaction subclass, the as-cast still yields null and RedactImage or RedactForm get a null processor, exactly as now. I am not fixing that here, only renaming. The form branch still swaps the resources to the form and restores them afterwards. Nested redaction still copies RedactionAreas and RedactTypes from the outer context. Font decoder and metrics caching per font dictionary keeps its current keys.

Because the redactor both reads the font caches and builds a fresh context for each form, I need to check that the nested context still gets its encodings. The renamed constructor assignment handles that. I also grep the rest of the project for the old member names, including UpdateBuilder, which does not appear in the redactor but is on the class. Any string-based or reflection references would not be caught by the compiler. I do not expect any, but the search is cheap.

A test should pin down that nothing observable changes. Redacting a page with text arrays, an image XObject and a nested form should produce the same output stream as before. The same text fragments should be removed, the same image pixels cleared, and the same Do operators written. Parsing a page that uses a color space or a form should likewise resolve resources the same way as before.